The take-off dialog's material action sometimes updates the wrong take-off item. When the take-offs grid is sorted or filtered, the action prompts for the amount of the wrong item. It then sets the new flag, writes the material amount, rewrites the description with the "U…m material/" prefix and defaults the units to "m" on whichever item sits at that position in the underlying collection. That is not the row the user selected. Users can silently corrupt take-off data this way. The action should always act on the item the user has focused in the grid, however the grid is currently ordered or filtered.

After ending the binding source's edit, the handler indexes takeOffItemsCollection directly with gridViewTakeOffs.FocusedRowHandle. It does this every time it touches the item. It sets NewFlag, checks whether MaterialAmount is zero or fails the self-comparison (probably a NaN test), and if so asks for an amount through the InputBox and stores dValue. Then, when the amount is non-zero and not NaN, it prefixes the Description and fills in MaterialUnits if it is empty. Finally it reassigns the collection as the binding source's DataSource.

The bug comes from treating a grid row handle as a collection index. A row handle reflects the view's visible order. Once the user sorts a column or applies a filter, handle N no longer matches position N in the data source. Every one of those lookups then hits a different item from the one on screen. It only works by accident when the grid is in its natural order.

My fix is to translate the focused handle once with gridViewTakeOffs.GetDataSourceRowIndex and store the result in a local rowIndex. Every lookup then goes through that local. I could instead fetch the object with the view's GetRow or GetFocusedRow and cast it. That would work too, but the rest of the method is written around indexing toic, so keeping the index keeps the change mechanical. Resolving it once up front also matters. The InputBox is modal, and the view could be refreshed while it is open. A single captured index means every read and write in the method targets the same item, instead of re-asking the view each time. Group rows or an invalid focus would give a negative index. The old code would have failed on those as well, and that path still deserves a look, but it is separate from this fix. Nothing else in the method should change, including the final reassignment of DataSource.

A test should bind a collection of several take-off items, sort the grid so the visible order differs from the collection order, and focus a row that is not at its own collection position. It should then run the action with a non-zero amount. The assertions are that only that item gets NewFlag, the new MaterialAmount, the prefixed Description and default units of "m". Its neighbours must stay untouched. A second case should do the same with a filter active.